When two landscapes are joined, the terrain neighbour links only go one way. Terrain 1 in the first landscape gets a link to the terrain it meets in the second landscape, but that second-landscape terrain has its facing side set to null instead of pointing back. Unity therefore does not treat the two terrains as neighbours from both sides, so the seam can still show. Both terrains should reference each other across the join.

The method first sets l1Terrain's four neighbours. It then builds l2Terrain's neighbours in a switch on l1TerrainEdge.ToUpper(). Three of the sides come from landscape2.GetTerrainNeighbour. The side that faces terrain 1 is set to null. The comment says this is on purpose. The result is a one-way link: l1Terrain knows about l2Terrain, but l2Terrain's SetNeighbors call leaves that edge empty. Terrain neighbour links are meant to be mutual, so this half-join is the bug.

The fix is to use l1Terrain for the facing side in each case. The mapping is the opposite edge of l1TerrainEdge: LEFT sets l2Right, RIGHT sets l2Left, BOTTOM sets l2Top. For the TOP case, the assignment sits in the part of the switch that carries the RIGHT/LEFT/TOP lookups, so I assume it is the TOP branch, and it sets l2Bottom. I also update the comment so it no longer describes the null behaviour. I still need to check that l2Terrain's SetNeighbors is called after this switch with all four values, and that l2Terrain's other three links stay as landscape2 reports them.

An edge string that matches none of the cases leaves the l2 variables at whatever they were set to earlier. That needs a look but is not in scope here. A test should join two landscapes on each of the four edges and assert that each terrain reports the other on the matching opposite side. It should also check that the other three sides of l2Terrain match landscape2's own neighbours.